When a freehand sketch or a sketch drag is started or continued outside the preview's visible area, the point currently clamps inconsistently. Freehand drawing and dragging should both clamp pointer positions to the recording's content area, so strokes and moved sketches stay on the actual video.

Right now TryBeginStudioFreehand and UpdateStudioFreehand call TryMapPreviewPointToSourceNormalized with clampToVisible: true. The sketch drag paths, TryBeginStudioSketchDrag and its update counterpart, pass clamped: true. So two interaction paths pass different clamping options into the same mapping routine. That probably lets a freehand stroke or a dragged sketch land on letterbox or otherwise non-content parts of the preview, and it makes the two paths behave differently near the edges. I am reshaping the mapper to take one clampToContent option, and every caller moves to it. I prefer that to adding a third flag or keeping the old names as aliases, because all of these paths want the same thing.

Other callers of the mapper still need a look, since an old parameter name left behind would break the build. A test should press, or move, the pointer outside the content rectangle and confirm that the normalized x and y come back clamped to the content edges. It should cover both the freehand path and the drag path, and check that a point already inside the content passes through unchanged.